When a reset with time still remaining is followed by a later reset at zero time, the earlier reset stays pending and WaitForGameOver can still apply it afterward. That stale reset should be dropped once the countdown restarts, so old settings cannot override the newer reset.

Today UpdateResetResponse stores a reset that arrives with time still left in resetData and sets hasData, which marks it as pending for WaitForGameOver. The zero-time path stops and restarts countdownTimerCo and calls SendCurrentTimeRequest, but it never touches resetData. A reset that was queued earlier therefore survives. When the game-over wait runs, it probably still sees hasData as true and applies settings the newer reset has already replaced.

The fix is to clear hasData at both places that restart the countdown this way: the method near the top and the branch in the response handler. I clear the flag rather than null the object, because other code probably reads resetData and expects it to exist. In the handler I guard with a null check, since resetData may not be assigned yet. I still need to confirm whether the other site can see a null resetData. The summary comment on resetData should say the pending state ends when the reset is applied or when a later reset arrives at zero time. A test should queue a reset with time left, then send a zero-time reset, and check that WaitForGameOver no longer applies the first one.